The seasoning interaction code queries Rewired input with bare integer action IDs (12, 14 and 15) when picking up and placing bottles and when leaning them. Nobody reading the code can tell which action each number stands for. If the action list in the Rewired setup is reordered or regenerated, these calls would quietly read the wrong input. The input checks should refer to the pick, lean and lean-delta actions by their names, so the code is readable and stays tied to the configured actions. Behaviour should not change.

Right now the seasoning controller calls CookInput.Player with literal IDs. GetButtonDown(12) both starts dragging a highlighted bottle and drops it onto the highlighted placer. ID 14 is passed to IsCurrentInputSource with ControllerType.Joystick, to GetAxis for setting axisLean directly, and to GetButton for button leaning. ID 15 is read through GetAxis as a delta: it is added to axisLean after scaling by mouseWheelSensitivity, which matches the nearby comment about the mouse wheel. These numbers only mean something relative to the Rewired action table, so the code is tied to a hidden ordering, and a mistyped number would compile without complaint.

Rewired can generate a constants class from the input manager, and the project probably already has it as RewiredConsts.Action. It exposes integer fields named after each action, and they can be passed to the same int overloads. I will swap 12 for RewiredConsts.Action.Pick, 14 for RewiredConsts.Action.Lean and 15 for RewiredConsts.Action.LeanDelta. I could look actions up by string name instead, but typos would then only show up at runtime, and each call would pay for a lookup. A hand-written local enum would drift out of sync with the editor data. The generated constants avoid both problems.

I need to confirm that those three constants actually equal 12, 14 and 15. Otherwise this tidy-up would change which inputs drive picking and leaning. The branch order, the MinLean value and the sensitivity scaling all stay as they are. Any other files that still pass raw IDs to CookInput.Player are worth a look. A test should check that picking, placing, joystick leaning, wheel leaning and button leaning behave exactly as they did before.